The star priority comparison and the brightness-based size index carry needless noise: a temporary that is only returned and a cast that does nothing. Please tidy them, and the matching UV temporary in the mesh builder, without changing sorting order or star sizes.

Today the comparer makes sure both stars have a `priorityString` by calling `UpdateDerivedFields` when it is null. It then stores the result of `string.Compare` in `r` and returns `r`. Returning the call directly is equivalent. The index property casts `this.magnitude` to float before dividing by `5f`. That cast is probably redundant because `magnitude` is likely already a float, but I still need to confirm its declared type. If it turns out to be a double, dropping the cast makes the argument to `Mathf.Pow` a double, and the build fails rather than quietly changing behaviour. In the other file, `tempUV` is assigned once and copied into `uvs[i]`, so it can be inlined the same way.

None of this should change results. A test should pin the comparer's ordering for a few stars, including ones whose `priorityString` starts out null. It should also pin the index values the comment documents: 32 at magnitude 0 after clamping, 5 at magnitude 5, and 2 at magnitude 10 after raising. The UV ranges for a sample colour should stay as the comment states.